In the RX understream mode of the video IP control setup, a row's second stream does not keep its own settings in the buffer. When the live lists are copied into the buffer, the buffered Stream2 gets the parent row's values: ST 2022-7 enable, SFP selection, IP addresses, UDP ports, payload type, unsaved state and saved flags. The second stream's actual configuration is lost, so both streams look identical. After this sync, the buffered Stream2 should match the live row's Stream2, so the two understream streams can be configured and saved independently.

The sync runs per row. For the RX_UNDERSTREAM mode, when the buffered row has a non-null Stream2, it copies a set of fields into that Stream2. Every field is read from the parent live row, ListOfIPLists[TempIndex][TempIndex1], and not from its Stream2. That covers IsST20227Enabled, SFPIndex, SFPPrimary, SFPSecondary, IPAddressPrimary/Secondary, UDPPortPrimary/Secondary, PayloadType and HasUnsavedValue. The comments even say outright that the two stay identical in the buffer. So whatever a user sets on the second understream stream is overwritten with the first stream's values on every sync.

The saved-flag loop is odd in a related way. It takes its length from the live Stream2's IsSaved count but reads the values from the parent's IsSaved. That is why the comment requires the parent's IsSaved to be at least as long as the live Stream2's. The mixed source is probably a copy-paste of the first-stream block with the target changed to Stream2 but the source left alone.

I want the source to be the live Stream2, field for field, mirroring the target. I'll keep the same explicit field-by-field assignment style. Replacing the buffered Stream2 object with the live one, or cloning it, would change object identity, and the buffer probably has bindings or other references to that object. The in-place copy keeps those intact. For the same reason the IsSaved loop still writes element by element into the existing array rather than reassigning it.

Edge cases. The guard checks only that the buffered row's Stream2 is non-null, not the live row's. That was already true, since the loop dereferenced the live Stream2 for its count. Now every read goes through the live Stream2, so the precondition matters sooner, but it is not new. I'll keep the comment saying the live row needs a non-null Stream2 whenever the buffered one does. The old length coupling with the parent's IsSaved goes away, because count and values now come from the same array. The buffer's Stream2.IsSaved still has to be at least as long as the live Stream2's, and that comment stays.

Beyond this block, I should check whether the reverse sync (buffer back to live) or the save path has the same parent-versus-Stream2 mix-up. It is probably in a symmetric place, and it would undo this fix on the way back. Any UI or logic that relied on Stream2 mirroring the first stream probably needs a look too. The comments in this block need updating so they describe Stream2-to-Stream2 copying and stop claiming the streams stay identical.

A test should set up an RX_UNDERSTREAM row whose live Stream2 differs from its parent in each copied field, including HasUnsavedValue and individual IsSaved entries. After the sync, it should assert that the buffered Stream2 equals the live Stream2 and not the parent, and that the buffered parent row is unaffected by this block. A second case should give the live parent a shorter IsSaved than the live Stream2 and confirm that no index error occurs any more. Other modes and rows with a null buffered Stream2 should come through unchanged.